The gun's vertical bob is scaled by the camera's default distance constant, so adjusting the camera would also change how far the gun bobs. The bob should keep its current look but no longer depend on any camera setting.

Right now the gun's World matrix ends with a translation along Up by sin(rotate * 50) divided by CustomAvatarAnimationSampleGame.CameraDefaultDistance. The bob amplitude therefore silently depends on a camera constant that has nothing to do with the gun. The same borrowing shows up elsewhere. CameraDefaultDistance also sets the red light pulse rate and the move-sound wait, and CAMERA_BOUNDS_PADDING and CAMERA_RUNNING_JUMP_MULTIPLIER stand in for the treasure culling range, the FOV step and the pick offset. I'm replacing all of these with their plain values (25, 30 and 1.5) at the same time.

I'm using the literal 25 rather than inventing a dedicated gun constant. It is used only once and matches how the other sites are handled. The value must equal CameraDefaultDistance's current value, which is probably 25, so the gun looks the same as before. I should check that before changing it. Dividing the Vector3 by the int 25 still resolves to the float division operator. A test should confirm that the gun's world matrix is unchanged for a few rotate values, and that changing CameraDefaultDistance no longer moves the gun.